The label beside the battery image in this view has an opaque name, `labelPrptActrt`, that gives no hint it shows the battery value. We want the name to say what the label holds, so the layout code is easier to read and maintain.

Right now the view builds `imageBattery`, then a label named `labelPrptActrt` that is vertically centered with CenterAndExpand and starts with the text "100". Both go into the horizontal `stackImageBattery`. The name is unclear, and nothing in these lines explains the abbreviation. It is really the battery reading next to the icon. I'll rename it `labelBatteryVal`, which matches the nearby `imageBattery` and `stackImageBattery` naming. The label's properties and the children order stay exactly as they are.

The variable is local, so only its declaration, its property assignments and the Children initializer need updating. Other code in the file may still refer to the old name, for example where the battery text gets updated later, so I still need to check the rest of the file before building. The layout, including the width comment, is unaffected. This is a pure rename with no behavioral change. A successful compile is the main check, plus a quick visual confirmation that "100" still sits beside the battery image.